The boolean that gates drawing has a vague name, DoStuff, that says nothing about its job. It is toggled by Stop and Start, and when false Draw does nothing. It should have a name that states it means "the renderer is running", so readers don't have to hunt for its meaning.

Right now a private field DoStuff defaults to true. Stop sets it false, Start sets it true, and Draw wraps all its work, starting with building lightViewProjection from CreateLightViewProjectionMatrix, inside a check on it. The doc comment already explains the behaviour, but the name itself carries no meaning. At the use sites the comment isn't visible, so "if (DoStuff)" reads as noise. I'll rename it to IsRunning, which matches the Stop/Start pair and reads naturally in Draw's guard.

This is a pure rename of a private field. Its default stays true and Stop, Start and Draw keep the same logic. I'd keep it a field rather than turn it into a public property, since nothing here calls for outside access. The only things to update are the declaration and the three references. I'll still search the rest of the class for any other use, and check whether anything reaches the field by name through reflection, though probably nothing does. Behaviour is unchanged, so the only test needed is that Draw still skips work after Stop and resumes after Start.